The updater can't reach an update server that requires a login, and it can't update a program while that program is running. Users need two things. First, a way to supply a user name and password, either embedded in the URL or as two extra arguments after the program folder. Second, a `--wait` option that makes the updater wait until any process started from the program folder has exited before it replaces files.

Wrong credentials must fail clearly with the HTTP 401 and leave the folder untouched. A file that no longer matches its listed hash must never overwrite the installed copy.

Today `Program.Main` takes a URL and a program folder, fetches the served listing and brings the folder up to date. It sends no credentials. The test helper `UpdateServer.Serve` only takes a URL and a served folder, so it can't stand in for a protected server. I'll extend it with an optional user and password so the tests can require a login. Then I'll let the updater take credentials from two places: the URL's user info (`u:p@`), or trailing `user` and `pwd` arguments. The user info probably has to come out of the URL and be turned into basic auth on the client, since I doubt the request will send it as-is. That still needs a look.

For wrong credentials, the failure should surface as the `HttpRequestException` whose message contains 401. It must happen before anything touches the program folder. The test pins this by asserting the folder has no files afterwards.

For `--wait`, the argument sits between the URL and the folder. Before writing anything, the updater has to find processes whose executable lives under the program folder and block until they exit. The test copies `/bin/sleep` into the folder and runs it for 3 seconds. After the update finishes it checks that the process has exited and the file now reads "new".

The awkward case is the served content changing while we wait. The listing fetched up front no longer matches what gets downloaded afterwards. I want each download to land in the temp directory first, be checked against the listed md5, and only then replace the installed copy. On a mismatch the updater throws an exception whose message contains "md5 hash error". The installed file stays "old", and the temp copy stays behind holding "newer", which the test asserts. Re-fetching the listing after the wait would hide the race, but a hash check is the guarantee I actually want. The test writes the new content 1500 ms into the wait, so the download must happen after the wait, not before it.